The collaboration test's level-toggle check is brittle. Before Bob broadcasts a level toggle, the test opens the level panel by hand and steps the engine. It then resolves the mute button label once, up front. The check should wait for the broadcast toggle to appear in the level panel without depending on that manual setup.

Right now the test calls ToggleUI on the LevelUI component of DataCore/LevelControl and steps the engine one frame. Only after that does Bob broadcast TOGGLELEVEL^Ground Floor. The test then calls Program.Resolve once for DataCore/LevelControl/MuteButton(Clone)/Label and polls that single Text until it reads ">". If the broadcast itself is what makes the panel build its buttons, this setup is unreliable. The label may not exist yet when it is resolved. The manual toggle may also interfere with the toggle under test.

I'll drop the manual ToggleUI call and the engine step. I'll also move the lookup inside the RunUntil predicate. Each poll will find MuteButton(Clone) under the LevelControl transform, then its Label, using null-conditional access so a missing button just means "not yet". Polling the whole lookup is better than resolving once because the cloned button probably appears only after the broadcast is handled. The 10-second limit and the failure message stay the same. The test still needs to pin down that a broadcast alone, with no local UI action, ends up showing ">" on that button.